The 2025 report project still imports the Jalnorex.Ixvorio framework and data namespaces and declares its classes in Ixvorio.Hts.Report2025. These should all move to the Pap05 naming so the report edits line up with the renamed framework and data assemblies and keep compiling.

This file fills one page of the loss carryforward schedule per form variant, choosing the e-Tax or the paper form. It imports Report.Engine, Report.Definition, Report and Data from Jalnorex.Ixvorio.Framework, pulls the data types from Jalnorex.Ixvorio.Hts.Data2025, and sits in the Ixvorio.Hts.Report2025 namespace. The sibling report edits are moving to Jalnorex.Pap05 in the same step. If this file stayed on Ixvorio, its Imports would point at a name the renamed assemblies probably no longer provide, and its class would land in a different namespace from the rest of Report2025.

I'll only swap the Ixvorio segment for Pap05 in each Imports and in the Namespace line. Nothing else in the file changes. That keeps the relative namespace consistent with the other files, so references such as Framework.Library.Attribute still resolve. I'm not going to add a project-level import alias, because every sibling file spells the imports out per file. Callers that name Ixvorio.Hts.Report2025 types by their full name, and any report definitions that find edit classes by type name, still need checking. A build of the project is the real test. It should also confirm that the class resolves under Pap05.Hts.Report2025 when the report engine loads it.